Two things are wrong on the main form. First, saving the drive-clean location list decides which entries are user-added folders by looking at whether the tag ends in ":\", which misjudges some entries. As a result, RecentFolders can gain or lose the wrong items. Second, the detail dialog for a system-clean result lets the user review only files, not registry entries. Registry selections should be editable there and kept afterwards too.

When the drive locations are stored, the loop over lvDrvLocations treats any item whose Tag does not end in ":\\" as a user folder and adds its Text to RecentFolders. That is a guess based on path shape. A user folder chosen at a drive root would be skipped. Any other non-drive entry would be saved wrongly. User-added folders are probably given the "DP_Category" image key when they are inserted, which is an explicit marker, so I test ImageKey == "DP_Category" instead. I still need to confirm that every place that adds a user folder sets that key, and that no drive or built-in entry uses it. A test should load a mix of drives and user folders, including a root folder, and check that only the user folders end up in RecentFolders.

For the result detail dialog, formCheckRegFiles currently receives only FileList. On OK, it writes back only FileList and then calls RecalculateResultValues. I pass RegistryList through pub_ResultRegistryList and copy it back on OK before recalculating, so the registry counts in SysShowAnalyzeResults follow the user's choices. The dialog itself has to expose and fill that property. A test should uncheck a registry entry, confirm the dialog, and expect the totals to drop.